In CheatPrompt's loop that builds one row per cheat, the local variable holding each instantiated row is called `go`. That name suggests a GameObject. It actually holds a CheatBaseContent component, and the code then reaches through it with `.transform` and `.gameObject.transform`, which makes it harder to read. Please give that variable a name that says what it is, a cheat row component. Keep the behaviour exactly as it is: same prefab choice per cheat type, same parenting, scale, position and Init call.

The loop walks `cheats`, checks each entry's type in order (CallMethodCheatInfo, CallMethodParamCheatInfo, OptionDropdownQuantityCheatInfo, OptionDropdownCheatInfo), and falls back to the plain call-method prefab. It instantiates the matching prefab and grabs its CheatBaseContent. It parents the row under `cheatContent` with worldPositionStays false, resets local scale and position, and calls `Init` with the cheat. The local holding that component is named `go`, the usual Unity shorthand for a GameObject. Because it is a component, lines like `go.gameObject.transform` read as if they took a GameObject's GameObject. That is the confusion to remove.

I am renaming it to `cheatRow`. The name says it is a row in the cheat list and does not claim a type. I considered a name like `content` to echo CheatBaseContent, but `cheatContent` already names the parent container, and a similar name would blur the two. I am also not restructuring the branch chain or collapsing the redundant `.gameObject.transform` hops. That would widen a pure rename into a behaviour-adjacent edit, and the ordering comment about subtypes before base types must keep holding as-is.

Since this is a local variable, nothing outside the method refers to it, and no other file needs to change. Every use inside the loop has to be renamed together, including the initial null declaration, each branch assignment, the three transform lines and the Init call. A test would only need to confirm that building the prompt still produces one row per cheat, with the same prefab type per cheat kind, parented under `cheatContent` with unit scale and zero local position.